A user's collection entry has no ready-made values for showing how many episodes it holds against how many are expected, or where its files come from. Every view has to work these out again from the raw counts and the file details, and sources spelled differently, such as "Blu-ray" and "BluRay", get treated as different sources. The entry should expose an episode summary like "10/12", with "?" while the expected count is unknown. It should also expose a single source value that reads sensibly when there are no files, several sources, or a source that is not recognised.

UserData already knows EpisodesInCollection, has a nullable ExpectedEpisodes, and has CollectionFileDetails, whose RootFileDetails hold FileDetails with a FileSource string. Nothing turns these into something a view can bind to. I want a read-only string that shows the collected count over the expected count. The expected count falls back from UserData's own ExpectedEpisodes to CollectionFileDetails.ExpectedEpisodes, and shows "?" when both are null. That matches the "?" convention the watch-session display properties use.

For the source, I gather every FileSource across all root file details and strip hyphens and spaces so "Blu-ray" becomes "BluRay". I dedupe case-insensitively. No sources gives NoFiles, more than one distinct gives Multi, and exactly one goes through a case-insensitive Enum.TryParse into Sources, falling back to Unknown. I normalise before deduplicating, so "Blu-ray" and "bluray" count as one source and don't wrongly yield Multi. The enum probably needs NoFiles, Multi and Unknown members, and that still needs a check. Tests should pin down the empty case, spelling variants collapsing to a single source, an unrecognised source giving Unknown, two real sources giving Multi, and the "?" fallback when both expected counts are null.